When a barcode is scanned, the sample fills TextBarData with the full 1024-character buffer, including the driver's terminating NUL and trailing zeros, and it shows whatever is in the buffer even when the read fails. The textbox should show only the scanned barcode text, and nothing on a failed read.

In the WM_BARCODE_COMPLETE handler I call BCR_DLL.CodeReadString(cData, 1024), ignore its return value, and build strData with new string(cData). That constructor copies every char of the array, so the string is always 1024 long and carries the NUL and the zeros after it into the textbox. If the read fails, the buffer's contents get displayed as if they were a barcode. The fix is to keep the return value in a uint and compare it with BCR_DLL.BARCODE_OK. On success I trim trailing '\0' from the string. On failure I show an empty string.

TrimEnd('\0') matches what the MSR sample's track handlers use for the same problem. It only strips zeros at the end, so if the driver leaves non-zero leftovers after the terminator, they would probably survive. The 1024 passed to CodeReadString still has to match the size of cData. A test should check that the text has the barcode's exact length, and that a non-OK result leaves the textbox empty.